The My Number tests cover the password, the input dialog, the encrypted file, the cloud store and the check digit, but none of them drive the main window's My Number toolbar. So nothing confirms that first-time input assigns a data ID, requires a password whose confirmation matches, writes the number to an encrypted file and signs in. Nothing confirms that closing a return signs out of its store. Nothing confirms that a cloud user can sign in, save and then look the numbers up from a copy of the return in another folder. These main-window flows need end-to-end tests.

The test class currently works directly on the lower-level pieces. It creates a temporary directory in the constructor and deletes it in Dispose. Its tests call CipherDataManager, the cloud server and the grid helper `Enter` without going through the main window. The main-window tests have their own helpers for starting the form and working it. I read those as `Start`, `D`, `Tool` and `Modal`, and I plan to reuse them rather than copy them. A static using of MainWindowTests gives me access to D, Tool and Modal, and Start is called on a MainWindowTests instance. I hold one MainWindowTests instance in a field so that Dispose can clean it up.

Because the main window probably touches shared state, this class has to join the same "CalculateMain" collection as the main-window tests so the two don't run in parallel. One piece of global state I change on purpose is MynumberConfigManager's Setting.UserKubun, which the cloud test switches to USER_TACHIUM. Dispose has to put it back to USER_YOSHIKI before it disposes the main instance and deletes the directory. Otherwise later tests would silently run as cloud users.

I need two small dialog responders. `Answer` records each dialog's Name and fills the textBoxPassword0/1 fields with the given texts, then clicks buttonOK. If the form has no OK button, it just closes it. That same responder handles both password dialogs and the input dialog in the sequence checks. `EnterFiler` types a valid number into mynumberGrid1, clicks buttonSave and closes the dialog. Recording names lets each test pin down exactly which dialogs appeared and in what order.

The first-input test pins down three things. A mismatched confirmation ("pw"/"px") re-asks, which means two DialogPasswordSetting entries. After the second attempt succeeds, MPASSO_MYNUM becomes visible. Reopening the file at the path for X_DataID with "pw" returns the number under the filer's mynumber_id in NUMBER1. The close test checks that closing the return answered "M01No" empties the password. It also checks that the next new return gets a different X_DataID and that its FilePath matches its own number file, so it does not reuse the previous store.

The cloud test registers a user on the server at setting.CloudAddress. A wrong password must cause another DialogSignIn, and a successful sign-in sets X_Cloud to 1. After input and save, K01000_T_1_1_47 is non-empty and no local file exists for the data ID. Saving to the cloud must not leave encrypted files behind. I then copy the saved return into another folder, close it (which logs LinkD out), open the copy, sign in and open the search dialog. The first grid row must show the number again. This proves the lookup is keyed by data and not by file location.

Edge cases I care about: the number "123456789018" has to pass the check-digit rule, or the grid will reject it. Every Modal sequence has to cover every dialog that appears, or the test hangs. The order of the Dispose steps also matters, because the main window should be gone before the directory is deleted. No production code changes with this. It is test coverage only.